A log destination whose handler list contains an empty (null) slot crashes. It fails when it builds its text description and again when configuration completion runs. It should skip such entries so that describing and finishing the destination both still work for the remaining handlers.

LogDestinationImpl keeps its handlers in a list called Handlers and walks it in two places. One is the loop that builds a description string: it puts a space before every entry after the first and appends h.GetHandlerName(). The other is WsComplete, which casts each entry to LogHandler and calls handler.WsComplete(conf). Neither loop checks for null. If the list ever holds a null entry, both calls dereference it and throw. I'm not sure how a null gets into Handlers; the code that fills it still needs a look.

The smallest fix is a null guard around each call, and the loops otherwise stay the same. In the description loop the separator is still appended based on the index i, so a null entry can leave an extra space. I accept that. Removing nulls when the list is filled would be the cleaner fix, but it means changing code elsewhere, and I'm not doing that here. A test should build a destination with a null handler between real ones. It should check that the description includes the real handler names and that WsComplete reaches every non-null handler without throwing.